Today the remoting proxy treats every failure from the server-side database object the same way. It grabs a fresh database proxy and runs the call again. That is the right response when the remote connection is gone. It is wrong when the database itself rejects the statement, for example on a duplicate key inside an open transaction.

Database errors should reach the caller untouched, with no silent retry. The open transaction must stay intact, so a caller can catch the error and still commit.

Two more fixes are wanted:
- A proxy whose server object has already gone away should be garbage-collected without an exception escaping its finalizer.
- A copied proxy should keep the user's role number.

Every database-facing method on `RemotingProxy` (the query, scalar, exists, transaction, insert, update and stored-procedure calls, plus the schema and SQL-building helpers) follows the same shape. It calls `_dbProxy`, and on any exception at all it falls into a bare `catch`. From there it probably reacquires the proxy through the code that assigns `_dbProxy = this.DatabaseProxy` and retries. That blanket catch cannot tell a dead channel from a constraint violation.

When a statement fails inside `BeginTrans`, the retry most likely runs on a new server-side object that knows nothing about the pending transaction. The caller's transaction state is then lost, or the statement runs a second time somewhere unexpected. The real database error gets replaced by whatever the retry produces. A caller who wants to catch a `DataException` and carry on to `Commit` cannot rely on that.

I'll narrow every one of those catches with an exception filter, using a small private static predicate that says whether the failure means the remote link is gone. I'll count `RemotingException` and `System.Net.Sockets.SocketException` as connection loss. Everything else, including whatever the server surfaces as a `DataException`, propagates unchanged.

I prefer a `when` filter to catching, inspecting and rethrowing inside each block, for two reasons:
- The original exception and its stack are never unwound into our frame.
- The existing retry bodies can stay exactly as they are.

Keeping the test in one helper means the list of "connection lost" types lives in one place. It also gets a short comment saying that database errors go straight to the caller. One edge case: a remoting failure that wraps a database error would now be retried. I accept that, because the connection really did fail in that case.

The finalizer has a related hazard. `~RemotingProxy` disposes `_dbProxy` when the runtime isn't shutting down. If the server object has already been released, perhaps because the proxy was disposed explicitly or its lease expired, that remote call throws. An unhandled exception on the finalizer thread can take down the whole process. I'll wrap that `Dispose` in a try with an empty catch. Nothing useful can be done with an error at finalization time anyway.

While in this file, I also need to fix the method that builds a new `RemotingProxy` from the current one. It copies `UserName`, `UserNo`, `Language` and `_pcInformation` but not `RoleNo`. Code running on such a copy therefore loses the role, and role-dependent server logic behaves as if no role were set. Adding that one assignment fixes it.

Tests should pin down three behaviours:
- Inside an open transaction, inserting a duplicate row throws `DataException`, yet `Commit` still succeeds and the first insert is persisted.
- A proxy that has been used, disposed, then re-registered for finalization and collected does not crash the finalizer thread.
- A flow that constructs a fresh client proxy, such as `DoSure` with `ClientLib.ApProxy` cleared, still carries the expected user and role information through.

I should also check that no caller relied on the old blanket retry to paper over transient database errors, because those will now surface.